Several test classes each keep a private copy of the same "how many of item type X does my character have" helper, under different names and with small differences. In the hook test the potion-pickup check uses its own copy. I want these item-count checks to come from one shared place the tests can all call, so the counting rule can't quietly drift between files and nobody writes it again.

Right now J08HookTests has a static Count(typeId) that walks Global.mInterClient.mMainCharacter.mItems, casts each value to InterItem, keeps those whose mTypeID matches, and sums mZipNum. The hook test uses it to record the starting number of 10001 potions and then waits until that number goes up by one after pressing mHookButtonSP. J17 and J10 have the same body under Count and Carried. J13's Count is different: it only counts items with mPosition >= 0. So a single shared helper cannot replace all of them without changing what J13 checks. I'm putting two static helpers on GameSession. Owned sums every stack of the type. Carried keeps the mPosition >= 0 filter, which probably leaves out equipped items at negative positions. Each test class picks them up through using static GameSession.

For this file I delete the local Count and call Owned at both places, since the old body has no position filter. The potion check then behaves exactly as before. The other test classes need the same switch. J13 has to map to Carried, not Owned, or its forge and breakdown checks would start counting equipped items. Nothing new needs pinning down. The existing assertions, the +1 potion pickup here and the exact counts in J10, J13 and J17, should pass unchanged. That shows the shared helpers keep the old counting rules.